Tracks of one hour or longer show the wrong times in the player. A 1:05:30 track shows its length as "5:30", and its position also restarts after each full hour. Long mixes, audiobooks and live recordings should show the full hours. Times under an hour should stay in the short minutes-and-seconds form.

Today TrackTime and TrackDuration are formatted with the custom TimeSpan format m\:ss. In that format m is only the minutes part of the TimeSpan, 0 to 59, and the hours are dropped. So anything from 3600 seconds on wraps. The same format string is used in LyricCandidate.ToString, so candidates for long tracks show wrong lengths there too. That place needs the same fix.

I will keep m\:ss below one hour so short tracks still read "3:07". From 3600 seconds on, I switch to h\:mm\:ss, so minutes get a leading zero after the hour. I decide on the raw value, so negative positions still fall under the existing Math.Max(0, …) clamp and show "0:00". Position and duration each choose their own format, so "59:59 / 1:10:00" is expected. A test should cover 3599 → "59:59", 3600 → "1:00:00", 3725 → "1:02:05", and a negative value → "0:00".